This dialog, which records exit times for staff and then offers to send SMS notices, still reaches the database through its own legacy connection holder. Other parts of the application each use yet another holder. The aim is for this form to load its section, personnel and exit-type lists, save the exit entries, and collect SMS recipients over the one connection the rest of the application is moving to. Behaviour must stay as it is today. This matters because separate holders make it unclear which connection is opened, used and closed.

Today every command in this form takes ServerDatabase.Connection. On load, three readers run one after another against it. The first fills sectionComboBox, with "همه" as the first entry. The second fills allPersons. The third fills exitTypeComboBox. Each reader is closed before the next command, and then the connection is closed. Setting sectionComboBox.SelectedIndex to 0 then raises SelectedIndexChanged, which fills the personnel list. The save path works per person. It runs a reader with @bg and @enddate, then an update command with @oo, @fr and further values, and closes the connection once at the end. After the dialog closes with OK, a third step trims the last three characters from updatedIds, calls Utils.OpenConnection and appends the IDs to the query text. It then builds an SMSMessage from Mobile and FullName for each row, closes the connection, and shows SMSSendingForm.

The problem is less in this form's logic than in where its connection comes from. Other files are moving from Portal.gc.cnn, DatabaseContext.DbHelper.H0A2Trkjhx and Mo.Cn onto TalveBex.Common.SqlHelper.Connection. LedgerQueries now derives from SqlHelper, and another file calls SqlHelper.ExecuteNonQuery and ExecuteScalar. If this form keeps ServerDatabase.Connection while the opener and the other forms use the shared one, the codebase ends up with two ideas of "the connection". That is exactly the confusion this effort is removing. So I point every command here, and every Close call, at TalveBex.Common.SqlHelper.Connection.

One option the code suggests is to leave ServerDatabase in place and have its Connection forward to the shared helper. That would avoid touching this file, but it would keep an extra name alive that the other migrated files no longer use. I use the fully qualified name instead, in the same way the other files do. It reads the same everywhere and avoids needing a using directive that might clash with other names in the project. I leave the query strings and parameter names exactly as they are. OleDb binds parameters by position, so the AddWithValue order must not change, and I do not reorder anything.

The main risk is what opens the connection. The SMS step calls Utils.OpenConnection and then issues a command on SqlHelper.Connection. That only works if Utils.OpenConnection opens that same instance, and I still need to check it. The load and save paths call Close but do not visibly open the connection in these lines, so I need to look at how they are opened before their first command. It is probably through the same utility. The rule of one open reader at a time still holds. Each reader is closed before the next command, and the save loop's reader has to be closed before oleDbCommand2 runs. Moving to a new holder must not change that.

Beyond this form, I need to find any remaining references to ServerDatabase.Connection elsewhere and migrate them too, so nothing keeps using a connection that is never opened. Once nothing references the old holder, it can probably be retired. The other unshown files in this effort should get the same check on where the connection is opened.

A test should pin down several things. Opening the form fills all three lists and leaves the connection closed. Selecting index 0 fills the personnel list. Saving entries writes the expected values for a sample person, and the connection ends up closed. After OK, the SMS step produces one message per returned row, with an empty message where FullName is missing. Running load, save and SMS in one session shows no error about a closed connection or an open reader.